The scheduled jobs in the TormeTo.Quartz namespace stop compiling after moving to a newer Quartz.NET. That version's IJob interface expects Execute to return a Task. The job classes still only expose a synchronous void Execute(IJobExecutionContext). The jobs need to satisfy the new interface and keep running their existing logic, with no change to what each job does when it fires.

Each job class here implements IJob with a public void Execute(IJobExecutionContext context). Most bodies begin by checking string.IsNullOrEmpty(isLocalDebug). One wraps its work in a try. The upgraded Quartz interface declares Execute as returning a Task, so these classes no longer implement it. Rewriting every body as async would be the fuller fix. It would also touch all the service calls inside and change error and timing behaviour. I'd rather keep this compile-level. So I'll add an explicit interface implementation, IJob.Execute, that calls the existing synchronous Execute and returns Task.CompletedTask. The public void method stays exactly as it is, so any direct callers or tests that invoke it keep working.

One edge case: work runs synchronously on the scheduler thread before the completed task comes back. An exception thrown from the synchronous method propagates out of IJob.Execute directly instead of as a faulted task. Quartz should probably still report that as a job failure, but it needs a check. Task.CompletedTask needs a framework that provides it. The same pattern has to go into the other job files in the namespace as well. A test should run a job through the IJob interface and confirm the underlying work runs and the returned task is already complete.